The shared message-type enumeration now uses descriptive member names instead of short abbreviations. This test case, TD_8_3_9 for the Specific Request/rpr packet, still refers to the old short names for the specific-request and configuration packet types, so it no longer builds with the rest of the data model. I want it to use the current names and keep behaving exactly as it does now. It should select the same packet, write the same pass and fail descriptions, and drive the same status-display prompt, so capture analysis for this check keeps working.

First, what the validation does now. It collects every message in `qIvalidationhelper.qIMsgs` whose `msgType` is the specific-request type. For each one it reads the `requestfrompwreqvl` decoded element and, when that matches, calls `GetPrevQImessage` to search backwards. The search runs over category 1, ends at the message's `iMsgInd`, and looks for a configuration packet. The first SRQ whose preceding message is a configuration packet becomes `SRQrprmsg`. After that the same lookup runs again on the chosen message to decide between the two "sent next immediate to CFG/ep packet" descriptions. Separately, the status-message builder creates a `StatusMessageElement` keyed on the specific-request type and the `reasonforrejection` field.

The problem is purely one of naming. The enum members this file uses, `MsgType.SRQ` and `MsgType.cfg`, have become `MsgType.SpecificRequest` and `MsgType.Configuration`. The sibling test cases are moving the same way. Their SRQ/Prop checks switch to the same two names, and the DSR check moves to `Phase_Type.Negotiation_Phase`, `MsgType.DataStreamResponse` and `Units.SEC`. Once the old members are gone, every reference here stops compiling. I'm fairly sure they are gone rather than kept alongside, but I should confirm that against the enum definition.

I could add the old short names back to the enum as aliases, which would leave this file alone. I'd rather not. Keeping two names for one value invites drift, and the rest of the codebase is already being moved to the descriptive names, so a consistent switch is cleaner. Since these are straight renames of the same members, the underlying values shouldn't change. In that case the `FindAll` predicate, the `GetPrevQImessage` search and both `msgType` comparisons select exactly the same messages as before. That assumes the rename kept the numeric values, which is also worth checking, because `(MsgCategory)1` and similar casts show the code leans on raw values in places.

What stays untouched matters as much. The category argument, the search start of 0, the index bound, the `requestfrompwreqvl` lookup and the `break` on first match all stay as they are. The user-facing texts also stay as they are, including "SRQ/rpr data packet is sent next immediate to CFG/ep packet" and the "Tester sent SRQ/RPR data packet." status strings. Users read those as protocol abbreviations, not enum names, so I won't change them. Four spots in this file need the new names: the `FindAll` filter, the loop's backward lookup and its comparison, the second lookup and its comparison, and the `StatusMessageElement` constructor. The other test cases need the parallel edits. Any remaining use of the old names elsewhere in the project still needs a search before this builds cleanly.

For testing, the main thing to pin down is that behaviour is unchanged. Running this case on a capture that contains a configuration packet followed by an SRQ/rpr request should pick the same packet index and timing as before, and it should write the "sent next immediate" description. The status element should still fire on the specific-request packet with the `reasonforrejection` field and one expected occurrence. A capture with no qualifying SRQ should produce the same outcome it does today.